The stamina-full local notification is scheduled with a hard-coded ID of 1. Other code that needs to refer to or cancel this notification has to repeat that bare number and hope it matches. The ID should come from one shared, named value so every place that touches this notification stays in sync.

In UiManager, the method that schedules the stamina-full notification reads the title from "txt_SYSTEM" and the message from "txt_STAMINA_FULL". It converts delaySec to milliseconds and calls LocalNotificationAgasper.SendNotification with a literal 1 as the notification ID. A magic number like this tends to be copied wherever the notification is cancelled or rescheduled. Once one copy changes, the copies drift apart and the wrong notification gets cancelled, or a duplicate shows up. I'll put the ID in the existing Constant class as localNotifID, next to the game's other shared values. A local const inside UiManager would be simpler, but it would only help this one file.

Only the ID argument changes. The delay, the title and message lookups, the color, the icon, the sound and the empty action array all stay as they are. The constant should keep the value 1, so notifications already scheduled under that ID can still be found and cancelled. I still need to look through the project for any other bare use of this ID, such as a cancel call, and switch it to Constant.localNotifID. A test should check that scheduling and cancelling both use the same ID.